Reward/punishment bills drop the fractional part of the amount. If a user enters 100.5 for a 全勤奖 line, the amount is saved as a whole number. Amounts on these bills must keep their decimals so payroll totals are correct, and a test should guard this.

When the bill is saved, each grid row's HMoneyCol value goes through ClsPub.isLong into the detail model's HMoney field, and that field is declared long. A value like 100.5 loses its fraction before it ever reaches storage. The existing test only checks the whole-number line with -20, so it never catches this. Converting in the form alone would not help while the field stays long, so the model field becomes double and the save path uses ClsPub.isDoule, which the codebase already uses for numeric cells.

Other readers of HMoney, such as reports, payroll totals and the database column type, probably assume a long and still need a check. Negative punishments like -20 should still work. The test should enter 100.5 on row 0 and -20 on row 1. After reload it should assert both values, so that the decimal survives and the existing negative case still passes.